The phasing page has one Halls-angle checkbox that both the AutoPhasing panel and the HallsAdjust panel need to show. Today AutoPhasing has no way to host it. The checkbox should appear in whichever panel is active, with its state shared.

Today AutoPhasing is built only from a Direction. It has no hook for a checkbox owned by the page. I want the page to keep one CheckBox instance so its checked state is never duplicated, and to move it between AutoPhasing and HallsAdjust as the user switches panels. In WPF an element can probably have only one parent at a time. So the panel that gives the checkbox up has to release it before the other panel takes it. That is why I want an explicit pair of calls: SetHallsAngleSW puts the checkbox into the CC_HallsAngleSW placeholder, and ClearHallsAngleSW sets that content back to null. Rebuilding a checkbox per panel would be the other route, but it would make me sync state by hand.

I also add a constructor that takes the checkbox and chains to the Direction constructor. As written it does not attach the box, so the box only shows after SetHallsAngleSW is called. CC_HallsAngleSW must exist in the panel's XAML, which still needs a look. HallsAdjust gets the same members so the page can treat both panels alike. A test should check that Set, then Clear, then Set on the other panel leaves the checkbox with a single parent, and that its checked state survives the move.